In BossAction, the splitSprite helper that slices the boss health-bar texture into segments uses terse, unclear local names (sd, _s). That makes the method harder to read and maintain. Rename these locals to descriptive names so the intent is obvious. Rendering, positioning and the stored SpriteRenderer references must behave exactly as before.

splitSprite takes the source sprite's texture and its textureRect, copies that rect, and narrows it to a slice 200/count wide at x = index * width, 18 high at y = 0. It then creates a sprite from that slice, attaches a SpriteRenderer on a new "hp_" + index object under this transform, and stores the renderer in HPSpriteRenderer[index]. The locals sd and _s say nothing about what they hold. I'll rename sd to spriteRect, because it is the source sprite's texture rect, and _s to hpSprite, because it is the health-bar slice.

This is a rename only. Both names are local to the method, so no other code needs changes. I could also drop the redundant reassignment of HPSpriteRenderer[index].sprite or name the magic numbers, but that would widen the change. I'll leave those for later so this one stays purely cosmetic. A quick check that the boss HP bar still shows its segments in the same places is enough to confirm nothing moved.